The speed-up popup shows only the time left and offers no way to pick which held speed-up item to spend. Players should see one row per speed-up kind they hold, with its count, and be able to tap a row to use that item.

Today SpeedUpPopUp.OnOpen stores the Parameter and calls UpdateLeftTime, and after a use it closes only when JobManager no longer has an unfinished job. Nothing lists the player's items. I will add a public ChoiceRows field, items. I will fill it from ConfigManager's item list for _parameter.speedupType, keeping only entries where ItemBag reports a count above zero. Each row is keyed by item.ID and labelled with LocName plus " x" and the count. Tapping a row calls OnUseItemClicked with internalId.

After a successful use where the job is still running, the rows must refresh, because counts drop and an emptied kind should vanish. The test opens the popup with jobId -1. It checks that the 1h row ends in "x2", that the 5m row exists, and that the 8h row is absent. Then it taps the 1h row and waits until item 2002's quantity reaches 1.